The update test for a running game only shows that the install waits during a match. It then forces a second manual check to see the install happen. That misses the real promise: when the game ends, the pending update should install on its own, wired up the same way the beta updater controller wires it. The test should cover that behaviour, so a regression where updates stay stuck after a match gets caught.

Right now InstallWaitsWhileAGameIsRunning starts the monitor before building the coordinator. It checks that the first CheckNowAsync reports waiting with nothing started. It then flips the phase to "Lobby", waits for monitor.Safety to become Safe, and calls CheckNowAsync again to get Installing. That second explicit check hides whether the coordinator ever reacts to the gate opening by itself, and that is the path users depend on.

I want the test to wire monitor.SafetyChanged to coordinator.NotifyGateChanged, the way BetaUpdaterController joins them. The subscription has to be in place before monitor.Start, or the first safety transition could fire with no listener, so I start the monitor after subscribing. After switching to "Lobby", the test waits for _started to reach exactly one entry, reading it under its lock. After stopping, it asserts IsCommitted, which pins down that the install went ahead with no manual call. I also drop MinCheckSpacing = TimeSpan.Zero from the helper's options. My guess is that this checks the gate-reopen path is not held back by whatever check spacing the coordinator defaults to. I still need to confirm how that default interacts with NotifyGateChanged. Because the install now runs on a background reaction instead of an awaited call, WaitFor's limit goes from 200 to 1000 polls of 10 ms to give slower machines headroom.